Progression past level 10 needs to hold together as one playable stretch, and today nothing checks that it does. A player who crosses level 10 should keep levelling on the published thresholds (4700 for level 10, 5700 for level 11, 6800 for level 12). At level 12 the hammer upgrade should unlock. The level info panel should list the levels that follow. The next delivery should bring that level's boxes, and once the player is back in the room, the level's quests should take over after an earlier set. Without this, late-game content can quietly stall, and players would hit a dead end.

The existing unboxing tests cover the early game: tapping boxes, box health and upgrades. None of them follows a player across the level 10 boundary. Levels, delivery contents and quests are driven by data as well as code, so I want a scenario that proves the pieces agree once the player gets there, rather than trusting each table separately. This looks like a test-only addition. If it fails, the fix probably lies in level or box data, and that still needs a look.

I set up the state through EnterUnboxing: level 10, exp at 4700 + 5700 − 60, and one painting in storage. Breaking a single box should then cross two levels in one step. The painting's claim of 60 finishes level 10, and the box's 9 xp finishes level 11, which leaves level 12 with 9 exp. That covers carry-over across more than one level-up, an edge case that is easy to get wrong. The hammer row's lock image has to be visible before the break and hidden after it. The level info panel should read "9/6800xp" and list levels 11 through 17.

After that I tap and run 90 frames to trigger a delivery. I expect 15 boxes, all drawn from cardboard, wood, metall, silver and stone. I also expect lastDeliveryLevel to be 12 and the cooldown panel to be hidden, so the level-up itself must not leave a stale cooldown in place. Finally I mark quests as claimed an hour ago and return to the Room scene with a bounded RunUntil wait. There I expect three current quests, each at level 12, which shows that quest generation follows the new level rather than an old one.